The page-name labels in the lab result print preview code are wrapped in redundant conversions. The string built from TESTGROUPNAME plus a suffix such as "(PROVISIONAL RESULT)", "(UNVERIFIED RESULT)" or "(DUPLICATE)" is passed through Convert.ToString a second time. I want this cleaned up so the code reads plainly, with the labels produced exactly as they are now.

Today, when the first row's TSC_CHECKED is "P" or "N", or when it is a duplicate print with cnt equal to 1, `name` is set to `Convert.ToString(Convert.ToString(dt.Rows[0]["TESTGROUPNAME"]) + suffix)`. The inner Convert.ToString turns the DataRow value into a string, so a DBNull becomes an empty string. Concatenating a string literal onto that already gives a non-null string. The outer call therefore does nothing. I drop the outer call and keep the inner one. The inner call is the one that matters for a null or DBNull group name, so it stays, and the resulting text is identical, including the case where the group name is missing.

This fits the wider cleanup in the same class. Other redundant Convert calls and casts are going away there too, such as the `(object)this` casts on RunScript. Those other spots, like the Convert.ToInt16 around GetUserRightsCount and the Convert.ToBoolean around UpdatePrintStatus, only stay equivalent if the BLL methods already return the target types; I still need to check that. For these labels, a test should confirm that each TSC_CHECKED and duplicate path still gives the same name string, including when TESTGROUPNAME is DBNull.